The sync enums read inconsistently across the mobile sync code. The "do nothing" state is called Idle. The sync modes are named LeftToRightOnly, RightToLeftOnly, PreferLeft and PreferRight. The direction-specific operations already use Left and Right, but some places still refer to iOS-specific values such as DeleteIos. I want one coherent left/right vocabulary everywhere the engine, the provider-specific code and anything that configures a sync mode refers to these values. Sync behaviour must stay exactly as it is: which entries are skipped, which side wins on a timestamp tie, and which entries are returned.

In this engine class, IsSyncEntrySkippable treats SyncType.Idle as always skippable. Under LeftToRightOnly it drops the AddLeft, UpdateLeft and DeleteLeft entries, and RightToLeftOnly has a matching case for the right-side operations. The collection loop marks a model Idle in two situations: when its LeftEntity.Value is null, and when no right element is found. The final query then filters out Idle entries after applying the LastChange >= from cut. In the conflict branch, when leftModel.LastChange equals rightModel.LastChange, PreferLeft turns the entry into UpdateRight and copies the left timestamp across, while PreferRight keeps UpdateLeft. The shared enums are being renamed: Idle becomes Skip, the one-way modes become ImportLeft and ImportRight, and the preference modes become MasterLeft and MasterRight. Once that happens, every reference here stops compiling, so this file has to follow.

I am keeping this a pure rename. Each old member maps one-to-one onto a new one, and I am not reshaping the switch or the tie-breaking rules, because folding the modes into flags or a different structure would mix a behaviour change into a naming cleanup. One point needs care. The names ImportLeft and ImportRight have to sit on the same cases the old one-way modes occupied. In particular, ImportLeft has to keep skipping the left-side operations, and I will check the enum's own documentation so the mapping is not silently inverted. Because the enums are shared, the provider-specific sync code also needs updating, for example DeleteIos becomes DeleteRight there. I also need to look for any persisted or serialized values, such as configuration or database columns storing enum names or numbers, since a rename could break them.

Tests should pin down three things. Skip entries are always skipped and excluded from the returned list. Each import mode drops the same set of operations it dropped before. On a timestamp tie, MasterLeft produces UpdateRight with the timestamps synced, and MasterRight produces UpdateLeft.